The BTCPay payment gateway has nullable-reference annotations that do not match its behaviour. Some values that can legitimately be null are declared as non-nullable, so the compiler raises warnings. The annotations should state the real nullability, so that callers and analysers can trust them.

In AcceptsCurrency the result of ConfiguredCurrency() goes into a local typed as non-nullable BtcPayCurrency. The code right after it then checks `currency is not null`, and the comment says an unknown configured currency matches no invoice. So ConfiguredCurrency probably returns null for an unknown currency, and the local should be BtcPayCurrency?. FindReusableInvoiceAsync is declared to return Task<BtcPayInvoice>, but judging by its name it probably returns null when no invoice can be reused. Its return type should become Task<BtcPayInvoice?>. Adding `!` or suppressions would only hide the warnings, so I'd rather fix the types themselves.

Once the return type is nullable, I need to look at each caller of FindReusableInvoiceAsync to confirm it handles null before using invoice.Id or CheckoutLink. The same kind of fix goes on IsAuthentic in the webhook verifier, where the secret becomes string?. That signature now matches ArgumentException.ThrowIfNullOrWhiteSpace, which throws on a null or blank secret. The runtime behaviour does not change. A test should pin down that AcceptsCurrency returns false when the configured currency is unknown.